In the poker player view, the loops over the player's cards name their loop variable `current`. That name says nothing about what the loop holds, so FoldCards, UnfoldCards, ResetPlayerCardsHighlight, HidePlayerCards and OnDeletePlayerCards are harder to read than they need to be. The loops should use a name that says each item is a card. Behaviour must stay exactly as it is, because these methods drive folding, highlighting and hiding of cards during play. The goal is clarity for whoever maintains this class next.

Each of these methods iterates `m_PlayerCards` with a foreach over `UIPokerCard`, and the variable is called `current`. FoldCards and UnfoldCards null-check each entry with IsNotNULL and then call EnableFolding or DisableFolding. ResetPlayerCardsHighlight calls DisableHighlight and DisableDim with no null check. HidePlayerCards deactivates the game object of any card whose `Card` is in the passed list. OnDeletePlayerCards clears `m_PlayerCardsShown` and deactivates every card's game object. `current` reads like an enumerator leftover and hides the fact that the item is a UI card.

I'm renaming the loop variable to `card` in all five places and leaving everything else alone. It is scoped to each loop, so nothing outside the methods can depend on it. `card.Card` in HidePlayerCards reads a little repetitively, but it is clearer than `current.Card`. I checked that no enclosing parameter or local in these methods is already called `card`: HidePlayerCards takes `_Cards`, and the others take no parameters. I considered tightening the inconsistent null checking, but that would change behaviour, so it stays out of this pure rename.

There is no runtime effect, so no new test is needed. Any existing tests for folding, highlight reset and hiding should still pass unchanged, and a successful compile is the main confirmation. The only edge case is variable shadowing, and I have ruled that out.